Loading an accounting entry can only request the content levels the enum already offers, up to All. There is no way to ask separately for the entry's auxiliary (third-party) data, fixed assets, their extra info, extra VAT info or VAT. Callers need to choose these parts explicitly.

Today the enum in the Ecritures.Enumerations namespace ends at All = 255, which covers the low eight bits. Nothing lets a caller ask for the auxiliary, fixed-asset or VAT parts of an entry on their own. The entry-loading code that builds filtreEcriture and calls ChargerEcriture is also moving from TypeControleChargementEcriture.Instances to ChargerSiNonEquilibreAvecWarning, so probably those loads should be able to ask for these parts too. I add five values as single bits above 255: 256, 512, 1024, 2048 and 4096. They stay combinable and do not clash with the existing values.

I leave All at 255. Callers that use All today keep loading exactly what they load now, and anyone who wants the new parts has to OR them in. The provider that reads this filter probably needs to handle each new bit, and that still needs a look. A test should check that each value is a distinct power of two and that All does not overlap any of them.